The two-knob slider overwrites its lower and upper values before a real range exists. MinValue and MaxValue both start at 0, so when LowerValue and UpperValue get their values first, for example through bindings applied before the range, both are forced to 0 and the bound source loses its data. Until a real range is set, the values should stay as they are, and they should be coerced only once the range is real. Also, when the upper value lies below MinValue, the lower value must never end up below MinValue.

The coercion for LowerValue clamps it into [MinValue, MaxValue], snaps it to a tick, then caps it at UpperValue. If the result differs from the current value by more than EPSILON, it writes the result back with SetCurrentValue. UpperValue follows the same steps but is floored at LowerValue. Both ranges default to 0.0, so any coercion that runs before the range is set clamps both values to 0 and writes 0 back. SetCurrentValue keeps the binding, but it still pushes 0 into the source, so data is lost just because properties were applied in a certain order. The doc comment on MinValueProperty even states this behaviour.

I want an empty or zero-width range to mean "not configured yet". When MaxValue - MinValue is not greater than EPSILON, I skip the write-back in both coercions and leave the values alone. I could instead give MinValue and MaxValue non-zero defaults, but that would just move the problem to another arbitrary range. I also keep the computation itself and only gate the write. A side effect is that a range configured on purpose with MinValue equal to MaxValue no longer coerces values either; I accept that as a degenerate case. The doc comment needs updating to match. Separately, capping the lower value at UpperValue can push it below MinValue when UpperValue is itself out of range and not yet coerced. So I cap it at the larger of MinValue and UpperValue.

Tests should check three things. With bound values set before the range, the values survive. Setting a real range later still clamps and snaps them. A LowerValue with an UpperValue below MinValue ends at MinValue, not below it.